Ray casts against entity boxes sometimes report the wrong surface normal, especially on thin or flat boxes such as a floor plate. Callers use the normal to orient things at the hit point, so it should be the outward normal of the face actually struck, facing back toward the ray.

Right now, after finding the hit distance, the code builds a zero-size `BoundingBox` at the hit point and runs `BoxBox` against `e.BoundingBox` to get a normal. A degenerate box sitting on the surface has essentially zero penetration, so the axis `BoxBox` chooses is probably unreliable. That is worst when an extent is zero or at edges, and nothing makes the normal face the incoming ray.

Instead I'll derive the face directly. I take the offset from `e.Position` to the hit point and divide each component's magnitude by that axis's half extent from `e.HalfExtents`. The axis with the largest ratio is the face, and the normal takes that component's sign. A zero half extent counts as a ratio of 1, so a flat box's thin axis wins as its face. Ties keep the first axis because the comparison is strict. If the normal points along the ray direction, I flip it. Tests should cover a ray hitting the top of a box, a side, and a flat plate, and check that the normal opposes the ray.